The screen tests each carry their own copies of the same helpers: opening a screen from its menu, cancelling and closing it, finding private controls, typing into grids, answering dialogs, and waiting for a printed PDF and reading its text. Some test classes borrow helpers from other test classes. Shared steps should live in one place any screen test can use, so they stay consistent and are fixed once.

Today the print-capture helpers sit in PrintTests, Printed and Text as Friend Shared members so other test classes can call them, and Run as Private. Printed snapshots the files in the PDF folder under the user profile, runs the print action, then polls every 250 ms for up to 60 seconds. It returns the single new file once "lpstat -o" reports nothing queued, and throws a TimeoutException if nothing appears. Text runs ghostscript's txtwrite device on the PDF and returns the output. Run starts a process, reads its standard output and returns it trimmed. None of this is specific to PrintTests. The same thing happens elsewhere: RetailSmartagentTests keeps its own Done, Ctl, Type, AnswerInput and AnswerSearch, and InventoryTests aliases PhysicalstockTests to reach its helpers.

I am gathering these steps into one module of user-like screen actions, which other screen tests now call. The print-reading helpers probably belong there too, so I take Printed, Text and Run out of PrintTests, along with the System.Threading import that only Printed's sleep needed. Count stays, because only these tests use it. Calls in PrintTests and elsewhere must resolve to the shared versions, which is worth a look. Behaviour should not change: Single still throws if two files appear, and the 60-second wait stays. The existing print tests, passing as before, are the check.